When the launcher can't reach the update server, it treats the failed version check as a new version and starts an update. If the download then fails, it tries to unzip a file that isn't there. A failed network request should skip the update or stop it cleanly, not push the player into a broken update.

At the moment the launcher reads versionRequest.downloadHandler.text, trims it into latestVersion, and compares that with _player.Version_Launcher. When the request fails, the text is probably empty or an error body, so it never matches the stored version. The launcher then shows New_Version and goes into the patch flow. The download coroutine has the same gap. It writes to the zip path through a DownloadHandlerFile and then calls ZipFile.ExtractToDirectory right away, with no check that the request worked. A failed download probably leaves a missing or partial zip, and extraction throws.

I'll guard both places on the request's error being null instead of looking at response text or codes. That fits the UnityWebRequest objects the coroutine already uses. For the version check I'll add the error test to the existing condition, so a failed check counts as "no update" and the else path still needs a look to make sure it behaves. For the download, on error I'll hide Loading and yield break before extracting. A test should force each request to fail and confirm that New_Version stays hidden, that no extraction is attempted, and that the loading indicator is cleared.